Interstitial ads on Android don't work as a feature today. They can't be switched off, because the enabled setting is ignored. They also never load on their own. Hosts need the interstitial to stay off until it is enabled, then load, show, and reload after being shown. The example program should demonstrate that flow.

In UnionAdsProviderForAndroid, the InterstitialAdEnabled getter always returns true, and the stored interstitialAdEnabled flag is written but never read. Update() only calls RewardUpdate(), so full-screen loading happens only if FullVideoUpdate() is called somewhere else. The interstitial therefore can't honour a host's choice to turn it off. It also has no polling path to load again after it has been shown. The fix is to make the getter return the stored flag and to call FullVideoUpdate() from Update(), alongside the rewarded poll. I prefer this to adding a separate loading trigger because Update() already serves as the per-frame polling point.

This example program runs frames with a polling helper. After the change it should set InterstitialAdEnabled to true, check readiness, call ShowInterstitialAd, and print readiness again so the reload behaviour is visible. The test should pin down several things. With the switch off, after a poll the ad is not ready and showing it plays nothing. Enabling the switch makes it ready. Showing it plays the full-screen unit and clears readiness. The next Update() makes it ready again.